Looking up a culture for a region sometimes returns the wrong culture. Region codes like "LA" (Laos) can match culture names that merely contain "-la", such as "az-Latn-AZ", so money for Laos gets formatted with an Azerbaijani culture. The lookup should match the region only.

The lookup prefixes the lowercased region name with "-". It then takes the first specific culture whose lowercased name contains that string anywhere, using IndexOf > -1. The same check guards the single cached culture. For region codes that are also the start of a script subtag, like "la" and "-latn", this matches cultures from an entirely unrelated region, and which one wins depends on the order GetCultures returns. In a specific culture name the region is the final component, so I'll require the name to end with "-" plus the region code rather than merely contain it. I'll apply that to both the cache check and the loop, because otherwise a cached "az-Latn-AZ" could still be handed back for "LA". I'll update the doc comment to say "ends with".

A test should construct Money for RegionInfo("LA") and assert the culture name ends with "-LA". The existing GB, US and JP assertions should keep passing.